The shared reward-item component only knows its icon sprite and amount label. That is not enough for the reward, drop and lottery screens now being built. They need to reach the item's frame sprite, a marker for shards, and an info button for a pet. The icon sprite field should also follow the sp-prefix naming that the other new item widgets use.

Today TipItem has two fields, `icon` and `lblAmount`. BindIcon looks up the item ID in SystemConfig.ResTable. It uses the resource's Icon when there is one and falls back to the ID itself, then writes "x" plus the amount. The newer widgets, BlackItem and BlackItemDetailTip, name their icon sprite `spIcon`. TipItem is the odd one out, and the name `icon` also collides with what I want for the frame sprite. So I am renaming the icon sprite to `spIcon` and adding three fields: `Icon` for the frame, `SuiPianTitle` for the shard marker, and `btnShowPetTip` for the pet info button. BindIcon keeps the same logic, now pointing at `spIcon`.

The rename is not free. The serialized field binding in the GetItem prefab, and probably in the other prefabs that use TipItem, has to be re-pointed. The child object those fields point at has to be renamed to `spIcon`, because MainRewardTests finds the sprite by the path item0/spIcon. That test should keep pinning the "001_jinbi" sprite name and the "x5000" label under the new path.